When an existing carta de porte is opened for editing, the titular (company) and grain combos come up empty or unselected, even though the document has an IDEmpresa and IDGrano saved. The user has to pick them again or risk saving blank values. Loading a document should show the stored titular and grain already selected in their combos.

When the form loads a document, it fills each control from docCdp.CartasDePorte[0]. It sets cboTitularCartaDePorte.SelectedValue to IDEmpresa and cboGrano.SelectedValue to IDGrano, assigning those values as they are stored on the object. The comment says the titular combo's value member is IDEmpresa, as set in CargarEmpresas. My understanding is that the combos are filled through Funciones.Cargar, which probably stores the value member as text. If so, setting SelectedValue to a number matches nothing, because WinForms compares values with Equals and a boxed int never equals a string. The assignment then fails silently and leaves no item selected, which fits the empty-combo symptom. I still need to confirm how Cargar builds its data source.

The smallest fix is to pass IDEmpresa.ToString() and IDGrano.ToString() so the key types match. I'm not changing Cargar to hold typed values, because other combos and their readers probably depend on the text form. I'll update the comment to explain why the conversion is there. I should also check whether other combos in this method get numeric IDs the same way. A test should load a document with a known company and grain and assert that SelectedValue on both combos equals the matching string key. It should also cover an ID that is missing from the list, where the combo is expected to stay unselected.